Several server-side field descriptions set field_base_type to values that don't fit the small set of base kinds the client understands, such as Virtualne, Standard, VarChar, GString and TEXT. Every added detail and list field should use a consistent base type, so fields like remsig_id and ucet_602_sofa are described uniformly and handled predictably.

In this file, two extra detail fields, remsig_id and ucet_602_sofa, are added to lo_Res.detail_fields. Both are String typed and carry GFieldBaseTypeEnum.Virtualne. The Czech comment calls them virtual fields. Across the server the same property has drifted into many spellings of one idea: Obecny, Standard, Column, Sab_acc, VarChar, text, TEXT, STRING, _string, GString, Enum, DynamicEnum. The work is to bring all of them onto a small set: Default, String, Short and Cis. For these two fields the right value is probably Default. Their field_type is already System.TypeCode.String, so the base type doesn't need to repeat it, and "virtual" is a property of the form rather than a base kind.

The comments stay as they are, and the captions, names and types don't change. I still need to check how the client or the save path reads field_base_type. If anything branched on Virtualne, for example to skip persisting the field, that logic has to move elsewhere or these values will start being treated as stored columns. Once no one uses the old enum members, they should be removed so they can't creep back. A test should check that the descriptions returned for remsig_id and ucet_602_sofa report Default and String, and that saving the detail still behaves as it did before.